In EnumLanguages, the local list that holds language display names is called numberEntries, which says nothing about what it holds and confuses anyone reading how languages are listed and sorted. It should carry a name that matches its contents. How languages are enumerated and sorted must not change.

EnumLanguages takes the shared langNames and languages lists and clears both. For each path in langFiles.filePaths it adds the language and its name when the name isn't null. Then it sorts the names together with the languages through ArrayService.Sort and returns the count. The local alias for langNames is numberEntries, and nothing about it relates to numbers. It is probably left over from code that was copied elsewhere. Renaming it to names makes clear that the sort keys are the language names and that the count returned is the number of names found.

This is a rename of a local variable only. The alias still refers to the same langNames list, so callers see the same contents, the same sort order and the same return value. I'm doing the same cleanup in the folder file list code, where folderNames holds full paths and t is an index into the user files, so I'm giving those clearer names too. No test needs to change. Existing behaviour, including skipping entries whose name is null, stays exactly as it is.